Each UI test class for the data window keeps its own private copy of the same steps: start the program, click the main window's data button, pump messages, then find a tree entry by its text and select it the way a user would. The copies have already drifted. Some assert, some throw, one checks the status label and one does not. A fix to how the window is opened has to be made several times over. I want these steps defined once for all the test classes, and the rule tests here to use that shared version. No assertion should change.

This class defines two private helpers. `OpenData` calls `UiThread.StartProgram`, clicks `MyProject.Forms.Fm_main.Tsb_data`, pumps for 100 ms and returns `MyProject.Forms.Fm_data`. `SelectView` walks `f.TVW.Nodes` depth-first with a stack, asserts that a node with the given text exists, and sets it as `SelectedNode`. The two view tests then read `f.Dgw_v`. The five pure rule tests call only `OpenData`, because they need an `Fm_data` instance to invoke private methods such as `F_DefaultCuHao` through reflection in `Rule`.

`MediaTests` and `FmDataTests` each carry the same opener, and they do the tree search three different ways. `Pick` throws if the node is missing. `SelectView` asserts that it is found. `View` recurses and also asserts that `lb_wn_data` reads "当前:" plus the text. `FmDataTests` additionally has `RowOf` and lets `OpenData` set `Mprg`. I am moving all of this into the `UiThread` module, which already owns `StartProgram`, `Pump`, `Run` and `Said`, so each test class keeps only its own assertions.

I need two select helpers, not one. A test in `MediaTests` deliberately selects "媒体测红" when the view refuses to open, and then asserts that the label is not "当前:媒体测红". A helper that always checks the label would break that test. So `UiThread.View` only selects the node and returns `Dgw_v`, and `UiThread.OpenView` also checks that the view opened. `FmDataTests` keeps its stricter behaviour through `OpenView`. Here I use `View`, which matches what `SelectView` did: select, then read the grid. The header checks on columns 5, 18 and 2 already show whether the right view came up. The one behaviour I must keep is failing loudly when no node matches. Today that is `Assert.NotNull(found)`; without it a typo would silently leave the previous view selected. The shared `View` should fail in that case too, which `Pick` already did by throwing.

The optional `mprg` argument from the `FmDataTests` opener probably has to survive in the shared `OpenData`, with a default of 0 so that callers here are unaffected. Once `MyProject` is no longer used in this file, `Imports zalvizo.My` can go. `Rule`, the `R6x` constants and every expected value stay as they are.

Alongside this I want the program to start cleanly each time. `StartProgram` currently disposes only `Application.OpenForms`. Forms that `MyProject.Forms` created but never showed keep their state into the next test, for example one read during the revocation check. I am adding a `CloseAll` that also disposes every form field on `MyProject.Forms`, found by reflection. A `CloseAtEnd`, hooked to `AppDomain.CurrentDomain.DomainUnload` when the worker thread starts, runs that cleanup on the UI thread. Under Mono, finalizers of the painted progress bars otherwise fail during domain unload. The cleanup waits on a `ManualResetEventSlim` so the unload does not race ahead of it.

For testing, the existing tests are the check, since the refactor must not change what they assert. Specifically: "默认过滤" still shows "出尾" at column 5 and "总错项" at column 18. "蓝球预测项" still shows "杀蓝码" at column 2 and "06" in row 42. The rule methods return the same values when called on the window that the shared opener returns. I also want one case with a misspelled node name, to confirm it fails rather than passing against a stale grid.